In user mode, the device-error cell of the main window's input table shows the service-mode wording for an active error instead of the short user-layout name meant for that mode. The user view should show the user list's entry for each set error bit, and a test should keep it that way.

When UpdateInputs builds the error text, it walks the bits of ERRORS up to the length of listStatusDevice_USER. For each set bit it appends listStatusDevice_SERVICE.ElementAt(i) plus a newline, so the user mode shows service strings. The loop bound already comes from the user list, so the fix is to take the entry from that same list. The count and the bit test stay as they are. With no bits set, the text still falls back to "Нет ошибок". That branch is probably the user-mode one, and the service path should still need the service wording, but I'll check how SERVICE_MODE selects it.

In the existing table test, before switching to SERVICE_MODE, I save Library.hInputs and set it to an sInput with only Error1 = 1. Then I run UpdateInputs on the UI thread, restore the inputs, and assert that row 4 holds listStatusDevice_USER[0] followed by Environment.NewLine. Restoring the inputs keeps the shared library state clean for the later tests.